Power-up summons and transformations can now put extra player-side characters on the field. These characters are not heroes of the play team and have no HUD icon, but the game still tries to update a player gauge for them whenever they take damage or heal. Only real team heroes should drive the HUD gauges. Separately, the test dungeon should total the damage each attacker deals so it can be reported at the end of a stage.

Right now Character decides whether to call UpdatePlayerGauge by checking only teamType_ == CharacterTeam.Type_Player. That check happens in the hit path and in the HP-change path. A minion or a transformed form gets its teamType copied from its owner, so it passes the check even though it has no icon, and the gauge update would look for an icon that doesn't exist. I'll add an IsTeamMember property that requires the player team and a nonzero monID_. My inference is that only heroes built from the team data get a monID_, while spawned forms only get a tableID. I prefer one named property over repeating the compound condition, because GameManager's gauge update needs the same guard. The monID_ assumption is the part I still need to confirm against how spawned forms are set up.

In the damage path I'll also pass each blow to DungeonTestManager.AddDamage, but only when an attacker exists and the test manager instance isn't null, so normal play doesn't change. A test should confirm three things: a summoned or transformed character that takes a hit or heals doesn't touch the player gauge, team heroes still update it, and damage totals build up per attacker only while the test manager is in the scene.